The related-drawing button opens the wrong drawing. When Inventor's default drawing file type is set to DWG, it opens the IDW drawing, and with any other setting it opens the DWG one. Users should get the drawing that matches their default drawing file type.

Right now the command calls FendaDor.ZugehörigeZeichnung.VonDocument on the active document and gets back two paths, strDocIliegend and strDocPresAufstehend. When DrawingOptions.DefaultDrawingFileType is kDWGDefaultDrawingFileType, it checks and opens strDocIliegend. Otherwise it opens strDocPresAufstehend. The current comment only says "first path" and "second path", so it never says which path is which file type. VonDocument returns the IDW path first and the DWG path second, so each branch opens the wrong one. The variable names are unclear and don't help here. I'm leaving them as they are so the change stays small.

The fix is to swap the two branches, so the DWG setting opens strDocPresAufstehend and any other setting opens strDocIliegend. I'll also rewrite the comment to say which output is IDW and which is DWG. If the matching file doesn't exist, nothing opens and no message appears, just as now. There is no fallback to the other format. A test should use both settings and check that the path passed to Documents.Open has the expected extension.